The equipment function settings dialog in LIS dictionary management no longer compiles against the updated shared libraries. The namespace-relative imports fail to resolve, and the information icon constant it uses has been renamed. It needs to build again so it still confirms adds and updates to the user.

EquipFunctionSettingModel pulls in its dependencies through short, namespace-relative using directives: Constant, Common.Command, Common.Constant, Common.Fragments and Models.Db. These resolve against the enclosing RenneZa.Lis.DictManagement.ViewModel.QualityControl namespace and its parent namespaces. After the shared-library reorganisation they either resolve ambiguously or are not needed at all. The success messages also pass Common.Constant.IconType.INFORMATION, and that member is now called Info. I'll replace the relative imports with fully qualified ones, RenneZa.Common.Fragments and RenneZa.Lis.Models.Db, and drop the directives this file doesn't use. That matches how the sibling CanAddProjectsModel is being changed. I'll also switch both the "添加成功" and "设置成功" sends to IconType.Info.

The save logic stays as it is. A new row still gets its Id from the response, and its HospitalCode comes from His.Common.His.his. I should confirm that this qualified reference still binds once the usings change.

Other files in the project probably reference INFORMATION too and need the same rename. A build is the real test here. A quick manual check should confirm that adding and then re-saving a row still shows the info-styled message and that the dialog only closes on success.